The text lookup method `strGet_text` is harder to read than it needs to be. Its enum parameter carries an integer-style `i` prefix, and its bounds checks cast both sides to int for no reason. The file may also carry an unneeded using directive. I want it tidied to match the naming conventions without changing what text any ID returns.

`strGet_text` takes an `eLanguageID` named `iID`. That prefix suggests an int, while the rest of the code uses `e` for enums. In both branches, with and without a loaded `m_xmlLang`, it guards with `(int)iID < (int)eLanguageID.LAST`. C# compares enum values by their underlying integers, so comparing `eID < eLanguageID.LAST` directly gives exactly the same result and reads more naturally. The int cast stays only where it is really needed: as an array index into `m_strXMLTags` and `m_strEnglish`. I'm renaming rather than leaving the casts, because the mismatch between name and type is the main source of confusion.

`using System;` looks unused in this file, probably. I still need to confirm that nothing here relies on it, such as `Exception`, `String` or `Array`, or the build will tell me. Renaming a parameter can break any caller that passes it by name (`iID:`), so I'll search for that. Behaviour should not change. A test should pin that an ID below LAST returns the XML text or falls back to English, and that LAST returns an empty string, both with and without a language document loaded.